The client classes are full of small noise: temporary variables that are assigned and then returned straight away, interpolated strings with nothing to interpolate, a misspelled local name, and a block size given as the bare number 2097152. This makes the code harder to read and review. Tidy it up without changing any request, URL or result.

In the rules client, the InitUpload method stores the result of PostAsync<RulesTransactionModel, object> in a local called transaction and then returns it. The payload builder does the same with blocks, which comes from PayloadBlockModel.CreateBlocks(rgSerialized, 2097152). Neither local adds anything, so I return the expressions directly. I write the block size as 2 * 1024 * 1024. That is the same 2097152, but it reads as 2 MiB at a glance, and it lets the comment shrink to one line that still gives the three-block example for a 5 MiB payload. I keep the number inline rather than pulling it out as a named constant, because this cleanup is about readability and a constant would widen its scope.

The same pattern shows up across the other clients and the HTTP helper extensions. I drop the `var ret` and `var response` temporaries, remove the $ prefix from strings with no holes, and rename formater to formatter. None of this changes behaviour. The URL-encoding of the hashes is untouched, and so is the ConfigureAwait on PatchAsync. A test of block splitting would need to pass unchanged; it should pin down that 5 MiB yields blocks of 2, 2 and 1 MiB.